In the online declaration forms, the save check for the small-scale VAT taxpayer relief choice reads a fixed cell on the sheet. When the sheet's layout has a different number of rows, the check reads the wrong cell. A valid choice can then be rejected, or a missing one passed. The check should read the actual choice cell on every layout.

Today the validation reads sv.Cells[14, 9].Value. If that value is null, it shows "本期是否适用增值税小规模纳税人减征政策没有选择，请选择！" and returns false. Otherwise it int.Parses the value and rejects anything below zero. Row 14 only matches one sheet layout. The choice row probably sits at a fixed distance from the bottom of the sheet, not the top. So I anchor it as sv.RowCount - 6, the way the sibling forms are being changed too.

Computing the row from RowCount is better than hard-coding another literal per form, because it keeps working when detail rows are added. The null check and the parse check must use the same expression, or they will test different cells. I still need to check whether the save and load paths in this file touch row 14 for BY1 through BY4. Tests should cover sheets with different row counts and confirm that null, negative and non-integer values each block the save.